Business objects register their columns through the field manager in several inconsistent ways. Different classes use differently named creation calls with different argument lists: trailing flags, sizes, default values, CLR types. The base class's Id column accessor also needs to be referenced under its current casing. This output in/out detail class should register its fields in the same consistent way as the other business classes, and still load and query exactly as before. It should also be open to extension from another declaration. The goal is for the whole business layer to compile and behave the same against the unified field-manager API.

Today `LoadFields` in `Pr_Item_Output_In_Out_Detail` builds `FieldCollection` by calling `GARRERIAMain.FieldManager.CreateField` once per column. Every call passes the table name, the column name, a `DbType`, then `true` and `false`. Other business classes reach the same manager through `Create` with a default string, through `CreateField` with a size or a CLR type, or through `ConvertField` with two booleans. The field manager is being reduced to one entry point, `GetFieldInfo`, so every caller has to move to it. This class is one of them.

The conversion here is mechanical. Each column keeps its name, its `DbType` and its position in the list. The fourth argument `true` stays, and the trailing `false` goes away. Before I drop that argument, I need to check that the new method treats the missing flag the same way the old `CreateField` treated an explicit `false`. Probably it defaults to that value, but that has to be confirmed in the field manager itself, not assumed. If the default differs, the fields would quietly change behaviour during insert or update.

The `ExcludedFieldList` string and its comma-wrapped format stay as they are. The excluded names (`Day_Start`, `Day_End`, `Pr_Item_Output_In_Out_Type_Id`, `Pr_Item_Id`, `Quantity`) must still match column names in the collection exactly. Since no column name changes, that relationship holds. I am deliberately not reordering or deduplicating anything. Keeping the same order makes the new field list easy to compare against the old one.

Two query-building methods concatenate the base class's Id column accessor into their SELECT text. It is currently spelled `IDField`, and the base now exposes it as `IdField`, so both references need the new casing. The SQL they produce should be identical, because only the C# identifier changes, not the string it yields. The rest of the select list, the FROM clause and the WHERE clauses stay the same. I should search the rest of this class and the wider project for any leftover `IDField` uses, because they would now fail to compile.

I am also marking the class `partial`. That lets additional members live in a separate declaration without editing this one. I still need to check whether such a declaration exists in the project or is planned. Either way, adding the modifier changes nothing at runtime, and all parts must agree on the base type `ObjectBase`.

The other classes changing alongside this one follow the same pattern with their own argument shapes. Some drop sizes, some drop default strings, some drop `typeof` arguments. Any caller not updated will break the build once the old methods go, so a full compile is the first check. For tests, I want `LoadFields` to produce the same column names, in the same order and with the same `DbType`s as before. I also want the flag that used to be passed as `false` to keep its previous value on every field. A further test should assert that both load queries render to the same SQL text they did with `IDField`. Finally, inserting and updating a record should still skip the excluded columns.